Throughout the DAL export and mapping code, the object that every `dalLDClassLibrary` instance is built from (the one used to write option-history entries and to check lock status) has an opaque, meaningless identifier. Nobody reading these export methods can tell what is being passed. That makes the logging paths hard to review and easy to misuse. I want that member to have a clear name that says it is the current user's object, used the same way everywhere. Nothing about which events are logged, or when, should change.

Each export method in this file builds a fresh `dalLDClassLibrary` from the same member, `c8d82dc5e96f52d45aaaf5c7a133f39ac`, and calls `OptionHistory` on it. The arguments are "INITCONNECT", "FTReports.frmMapping" and an event number that depends on the exact `COPTION` value, such as 1863 for "05.20.6.D|DDD|", 2454 for "05.20.6.D|NN|" and 3003 for "10.17.5.D|19". `boltClientexport` logs event 2496 unconditionally and passes `mMappingParamSC.cExchange`. The sibling DAL classes follow the same pattern. One layout method keeps the instance in `dbl`, and a lock check calls `checklockstatus` through `this.c8d82dc5e96f52d45aaaf5c7a133f39ac`.

The problem is readability, not behaviour. The identifier says nothing about what it holds. It is the object that carries the logged-in user's context into the history and lock routines. I want to call it `m_CurrUserObj` so that every `new dalLDClassLibrary(...)` reads as "build the library for the current user". The `m_` prefix matches the neighbouring members the code already uses, such as `m_DALInitconnection`.

The repetition suggests a larger cleanup. I could add a helper that writes the "Export option selected" entry, or cache one `dalLDClassLibrary` per class rather than building one per call. I'm deliberately not doing either here. Each branch logs with different event numbers and arguments. Some options, like "05.20.9.D|", deliberately write no history, and the comments rely on history being written before the export so a failed run is still recorded. A helper or a shared instance risks changing that ordering or the per-call construction semantics. A pure rename keeps every call site's behaviour identical and keeps the change easy to review.

The part that needs care is where the member is declared. It is probably a field on a common base class or on each DAL class. The declaration and every use must be renamed together, including the `this.`-qualified use in the lock-check loop, or the build breaks. I still need to search the whole project for any remaining reference, including other assemblies that might reach the member through inheritance. Comments or strings that mention the old identifier also need a check, though I don't expect any. If anything reads the member by name through reflection or serialization, a rename would quietly break it. That needs a look before I finish.

Everything else stays as it is. The exact-match `COPTION` comparisons are unchanged, so "|WITHISIN|" or other suffixed options still log nothing. The brilarix and Prideren calls, the ELTALIO flags and the `OptionHistory` argument lists all stay the same. So does the "DP POSITION"/"GENERATE" 1408 entry that is logged on every run, followed by a second 2730 entry for "PRIDEREN_NRML" or "PRIDEREN_BTST".

For verification, the first check is that the solution compiles with no reference to the old name left. Beyond that, a test should pin the observable logging. For a few representative options, such as "05.20.6.D|DDD|", "05.21.2.D|NN|", "05.20.8.D|" and "10.17.5.D|19", the history call should receive the same group, party, event number and exchange as before. An option like "05.20.9.D|" should still produce no entry. The entry should still be written before the export runs. The lock check should still stop at the first entry that returns 0. If those hold, the rename changes how the code reads and nothing else.